The sound tests cover alerts but nothing proves that a trade coming in through the host at the ask reaches the MIDI output as a note on the ask channel, at the pitch the price ladder gives. We want that covered so regressions in the bid/ask pitch path show up.

SoundTests exercises alert loading and similar pieces directly on the library. Nothing in SoundTests drives a trade through the Wrapper's Host and checks the note that comes out. HostTests already has a test for a trade at the first price giving C4. What is still untested is the ladder itself: a price a few ticks away should move the pitch by the right amount. I want a test that enables BidAskPitchEnabled, initializes at 4500 with a 0.25 tick, and sends a trade at 4500.5 with the ask at 4500.5. If the ladder is a semitone per tick above C4, as I believe, that is two ticks and should sound D4 on the form's _noteChanAsk channel.

I reuse MidiLines, Ui.Run, Ui.Field and HostTests.Close so the test sees the output the same way the host tests do. I take a mark of the MIDI text just before the trade so earlier notes are ignored. The file needs a using for DorvoLor.Wrapper. The test should check channel and pitch exactly, because a wrong channel or an off-by-one on the tick count would both be real bugs.